The timed progress loop in Interaction_System is harder to read than it should be. The while loop sits inside a bare brace block that serves no purpose, with a stray blank line before it and its explanatory comments buried a level deeper than needed. I'd like it flattened so the loop and its stop conditions read at a glance. Behaviour must not change.

Right now, inside the try, the method records startTime from Time.realtimeSinceStartup and takes duration from interaction.time. It then opens a plain scope block that holds the while loop. The loop keeps going while the elapsed time is under the duration and no cancel is pending, where a cancel only counts if the interaction lacks the nocancel flag. Each pass computes timeElapsed, turns it into a 0–100 value, passes it to interaction.SetProgress, and awaits Task.Yield so the next check happens on a later frame. The extra braces scope nothing, because no locals are declared between them and the loop. They only add indentation and push the stop-condition comments a level deeper along with the condition they explain.

I'll drop the empty line and the extra block, move the two comment lines about when the loop stops so they sit directly above the while, and dedent the body one level. I'm not rewriting the condition or extracting a helper, since the goal is readability with identical semantics. A duration of zero still skips the loop, so the division is never reached in that case. The catch block and the progressbar flag stay as they are. A test should check three things. Progress should rise toward 100 over the duration. A cancel should end the loop early. An interaction carrying nocancel should run to completion despite a cancel.